The models code has vague or misspelled names: generic locals like `text`, `lastest_version`, and `SetDevideoInfo`. That makes the update check and device-info code hard to read and maintain. I want clear, correctly spelled names everywhere, with no change in behaviour.

In the update check, the value read from the response's "version" field sits in a local called `text`. That same local is tested with `string.IsNullOrEmpty` and passed to `CompareVersions` against `Client.Client_Version`. The name says nothing about what it holds, so I am renaming it to `version`. The logic stays exactly as it is: the early return on empty, the "trackad" check that sets `ADTrack.uploadTrackStatus`, and calling `checkUpgradeDelegate` only when the comparison is greater than zero. A pure rename is the right scope here. Restructuring the method would mix in behavioural risk.

The same cleanup goes through the sibling classes. `lastest_version` becomes `latest_version` in `Upgrade`, the `text` locals in `Client` get meaningful names, and `SetDevideoInfo` becomes `SetDeviceInfo`. That last one is a public method, so its call site at program startup has to change too, and any other callers probably need a look. No new tests are needed beyond confirming the build succeeds and the update check behaves as before.